Clicking the date picker's button in the control center marks the click handled, so the built-in popup stays shut, but no calendar dialog appears either. Users cannot choose a date this way. Clicking should open the calendar dialog on the current selection, or on now when there is none, limited to the picker's display range. Confirming should set the picked date.

Right now the handler has an `#if false` block, commented as CalendarDialog's XAML being in no part, around everything that builds and shows the dialog. All that runs is `e.Handled = true`. That stops the built-in popup, so the click does nothing visible. The companion work brings in the views that were left out. The grid's ProgressBanner wiring gets the same un-fencing, and a base panel gains a fallback for snackbar notices. So CalendarDialog should compile now, and I can simply drop the guard. That is better than taking out `e.Handled` and falling back to the built-in popup.

The restored path builds a CalendarDialogPresenter from `SelectedDate ?? DateTime.Now`, DisplayDateStart and DisplayDateEnd. It sets `Owner = ParentWindow` and copies `presenter.SelectedDate` back only inside the dialog's result check. I should confirm that CalendarDialog's XAML really builds. I also need to check that the presenter clamps a "now" that falls outside the range, and see how a null ParentWindow behaves. A test should pin that cancel leaves SelectedDate unchanged, that confirm sets it, and that the click is still handled.